Two buttons in the purchasing screens do nothing today. In a purchase document's lines, the pending-order grid's "Transfere todos" menu should bring every pending line of the supplier's orders into the document, instead of making the user drag each one across. In the supplier order header, "Itens" should open that order's lines, the reverse of the lines screen's Cabeçalho button. Beyond these two, the everyday edits in Compras, Encomendas Forn and Pagamentos (changing or deleting lines, documents and payments, copying an order) need automated checks that their effects are written correctly.

The purchase document lines screen, PCF220_ListItens, has a Grid3 of pending supplier order lines. Today a line only reaches the document when it is dragged onto Grid1. Its menu offers TransfereTodosToolStripMenuItem, but that item probably has no click handler yet, so choosing it does nothing. PCFF22_EncHdr_Mod has the same problem with btnItems. The order lines screen already leads to the header, but the header has no way back to the lines.

For Transfere todos I do not want a second copy of the logic that turns an order line into a document line. Grid1_DragDrop already does that work, including its confirmations and the update that marks the order line as delivered. The comment on Grid1_DragOver says the source row comes from mGridOrigem and mRecNo, not from the drag data. So I can loop over Grid3's rows and, for each one, set mRecNo from the row's Recno3 cell and mGridOrigem to "Grid3", then call Grid1_DragDrop(Grid1, Nothing). Before I rely on this I still need to check that Grid1_DragDrop never reads its event argument, because that argument will be Nothing here.

The main edge case is that a drop probably reloads Grid3 while the loop is running, so I take a snapshot of the record numbers with ToList before the first drop. I also expect one confirmation per line, just as with a real drag. A test therefore has to queue a Yes for each line and must not assume the transfer happens silently.

For Itens, the handler mirrors the way the lines screen reaches the header. It hides the header and opens a new PCFF23_ListItems as a dialog. PCFF23 probably works out which order to show from shared state that was set when the order was chosen in the list. I need to confirm that this state is still set when the form is opened from the header. The test will check that by looking at the number of rows and the panel title.

The tests belong in PurchasingTests2 and should follow its existing pattern. Each opens the list through Jobs.OpenList, seeds records, queues answers to the forms and dialogs, and then drives the grid. Small helpers keep this readable. Invoice and Order seed the records. InvoiceLines and OrderLines reach the lines screen through Visualiza Documento > Detalhes. Payment seeds the bank, the payable, the payment and the bank movement. Each Assert.True puts Dialogs.Seen into its failure message, so an unexpected prompt is easy to find.

Here is what the tests should pin down. Changing an invoice line's quantity to 5 stores 5 in PCFMOV. Deleting the line empties PCFMOV and sets F_TOTLIQ to 0. Deleting the document removes its PCFENT, PCFMOV and PCFPAY records. Transfere todos creates two PCFMOV lines of 4 under the new number FT 3 and marks both PCFEIT lines "C". For orders, changing line 002 to 5 gives an E_TOTAL of 90, and deleting line 001 leaves only line 002 with a total of 20. Copying order 00000001 into 00000002 creates open lines 001 and 002 with a total of 60. The header's Itens button must open two rows under a title that contains 00000001. For payments, changing the value to 30 must update PCFPAG, P_PAID and the PCFCBA amount together. Deleting the payment removes the payment and its bank movement and puts P_PAID back to 0.